The SqliteConnection class stores its cached connection in a field misspelled `_sqlliteConnection`. The same kind of typo and misleading naming appears elsewhere, such as "Commoms" region labels. These names should read correctly so the code is easier to search and maintain, with no change in behavior.

In SqliteConnection, the cached SQLiteAsyncConnection sits in a private field spelled `_sqlliteConnection`, with a doubled "l". GetConnection lazily fills it with `??` using CreateConnection(_connectionString). Load fills it early if it is still null. The typo makes the field hard to find when searching for "sqlite", and it does not match the class name. The fix is a plain rename to `_sqliteConnection` at every use. I won't restructure anything. The missing locking that the comment mentions on concurrent first calls is a separate concern, and it stays as it is for this cleanup.

Since the field is private, the rename touches only this class and nothing outside it. In the same pass I'm fixing other naming slips: "Commoms" region labels become "Commons", and a private helper named GetConnection that really returns an entity set becomes GetEntity. No test should see any difference. I only need to confirm that it builds and that existing tests still pass.